The option wizard builds its form as a series of Div rows, but only the first row comes out correct. For every row after it, the fields that are meant to go inside that row are attached to the first row instead. The second through sixth rows end up empty and the first row becomes a jumble. Each block of fields (the condition, language, focus/visibility and "Ultra Field" groups, among others) should appear inside its own row, so the wizard lays out the way it is written.

In FormObjectOptionWizard, each section adds a new Div to item.Items and stores it in a fresh local: Line2, Line3, Line4, Line5, Line6. The code that follows each of these still works on Line1. It assigns Line1.Items = new AdvObjectItems() and then adds the String fields under Line1.Items. So every later section replaces the first row's child collection and fills it again. The Divs held in Line2 through Line6 never get an Items collection or any children. That explains the empty rows and the wrong content in the first one.

Two fixes come to mind. One is to rename every later Line1 reference in each section to the matching LineN. That touches many lines and is easy to get wrong. The other is to make Line1 point at the new Div too, by chaining the assignment: Line2 = Line1 = item.Items.Add(...). Then each section's existing Line1 code works on the row it just created. The change is one line per section and the body of each section stays as it is. Line1 needs to be declared earlier as a reassignable local, which the first section probably already does; I still need to check that.

All the Divs are still added under the name "Line1". I am keeping that, because I can't tell here whether anything looks them up by name. A test should build the wizard's item and check two things. Each top-level Div should have its own non-empty Items. The fields that belong to each section, such as the one titled " Language " or "Ultra Field", should sit under the right Div and not under the first.